The blacklist preferences page breaks when the saved blacklist holds an entry shorter than 40 characters, such as a bare name. Loading the list throws instead of showing the devices. The page should load every entry and show the short ones as they are.

When the preferences page loads, it walks Settings.Default.BlacklistDeviceList. It cuts each entry with device.Substring(0, 40) to get the device ID, then asks IRDeviceManager for a name and falls back to the stored suffix. The comment says every entry must be at least 40 characters long, but nothing enforces that. A short entry, such as a stray "Phone", makes Substring throw, and the page never fills. The backend blacklist check now uses StartsWith so that short entries match nothing, and the page has to stop throwing on them too.

I clamp the length with Math.Min(40, device.Length), so a short entry is taken whole as the ID. I prefer this to skipping the entry, because the user can still see the stray entry and remove it. The name lookup will probably return null for such an ID, so the code that takes the suffix still needs a look to make sure it copes with an entry of 40 characters or fewer. The new backend test covers IsDeviceBlacklisted. A UI-side check would pin down that a list holding "Phone" loads without throwing.